The drone's pickup drops are never placed on the last floor tile. Score pickups and speed-up pickups should be able to land on any entry in Suelos. There is a second problem: when a drop sequence overlaps with an attack or with another drop, the pickup can appear at whatever the drone happens to be targeting at that moment. It should appear on the tile that was chosen for that drop. Players should see pickups spread over the whole floor, and each pickup should land where it was meant to.

Both drop paths pick a tile with UnityEngine.Random.Range(0, Suelos.Length - 1) and then send the index through an RPC (PonerObjetoPoder or PonerSpeedUp). The integer overload of Random.Range excludes the upper bound, so the largest index it can return is Suelos.Length - 2, and the last tile is never chosen. Passing Suelos.Length keeps the result inside the array bounds and gives every tile a chance. If Suelos held only one element, the old call Range(0, 0) returns 0 anyway, so that case still works. An empty array would fail in both versions, so that is probably worth checking where Suelos is filled.

The second issue shows up inside the coroutines. StartPonerObjetoPoder sets PlayerToFollow to Suelos[posP], waits, and then places ControlPuntaje at PlayerToFollow's position. The comment already says attacks and drops share PlayerToFollow and LookPlayer, so another sequence can overwrite it during the wait, and the pickup lands on the wrong object. The SpeedUp path places SpeedUp the same way. I could add a separate target field for each sequence, but posP is already a parameter of the coroutine and never changes. Reading Suelos[posP] at placement time is the smallest fix that holds. The laser still aims through PlayerToFollow, so the visual tracking can still drift when sequences overlap. I'm only fixing where the pickup lands, and I'm updating the comment to say so.

A test should run the index choice many times and confirm that Suelos.Length - 1 comes up and nothing out of range ever does. It should also change PlayerToFollow partway through a drop and confirm the pickup still ends up at Suelos[posP].